The server query builder still compares against the old "undefined" server-group sentinel, which the reworked server-group enum no longer defines. It needs to use the enum's new "no particular group" value so it builds and keeps sending groups to the recommendations query correctly.

Right now the builder runs two checks on `recommendedServer.ServerGroup`. The first adds the group when it is not `Undefined` and a country or city is set. The second adds it when it is neither `Undefined` nor `Onion`. Both can pass, and then the second call just stores the same value again. The net rule is that Onion goes out only with a location, and any other concrete group always goes out. The server-group enum has been reworked around this code: `Legacy_standard` becomes `Standard`, `DEDICATED_IP` becomes `DedicatedIp`, and `MESHNET_P2P` is dropped. `Undefined` is replaced by `ServerGroup.Any`, so both checks have to compare against `Any` instead.

I'm swapping only the sentinel and leaving the duplicated checks as they are. Merging them is tempting, but it would mix a behaviour change into a rename. I still need to confirm that `Any` really means "no preference" and is not a group the backend expects to receive. Callers such as the recommendations probe already move to the new names. Tests should pin down four cases: `Any` produces no group parameter, Onion with a country produces one, Onion without a country or city produces none, and Standard without a location still produces one.